The input-replay loop splits each stdin line into a token array named `f`, which tells a reader nothing about what it holds. Give that array a descriptive name so the parsing of keys, head position and yaw is easier to follow. Behaviour must stay exactly the same.

The loop reads lines from Console until null and splits each one on spaces, dropping empty entries. The first token is either "-" for no keys or a '+'-joined list of KeyCode names, which becomes Input.keysDown. Tokens one to three become InputTracking.headPosition, and token four is a yaw angle fed to Quaternion.Euler for headRotation. All of this indexes a one-letter array `f`, which makes the indexing hard to scan next to the parsing calls.

I only want to rename `f` to `fields` within this loop body. I'm not restructuring the parsing or adding helpers, because the goal is readability with no change in behaviour. Every use of the old name is in these four statements, so nothing else in the file needs updating. I should still check that no other local named `fields` already exists in this scope. An existing replay run should give identical output before and after the rename.